Entry dialogs such as the email address prompt close or start closing even after they reject invalid input, like an address without an @. Users should see the warning, stay in the dialog with their text kept, and only close on a valid entry. This needs a test that covers the dialogs reached from several pages.

The fix for the dialogs lives elsewhere. My part here is letting a new cross-page test class drive the email contacts page. This test file already has helpers for that. Open saves a contacts set with a given maximum and entries to the device and then shows EmailContactsControl. Select clears the list view's selection and selects the row at an index. Both are private static, so the new entry-dialog test can't reach them. Copying them would duplicate the setup for saving contacts and selecting rows. Making them internal keeps a single copy, and it works because both test classes sit in the same assembly and namespace. Nothing about how they behave changes.

The new test has to wrap Open in a modal handler that answers Yes. That is because showing the page leaves the settings page's unapplied changes. It then selects row 0 and presses update. It should pin down four things: the dialog stays open holding the refused text, it closes with OK on the valid text, the list row shows the new address, and Apply becomes enabled.